The carpooling helpers that sort passengers by trip direction, count pending requests and translate trip types to labels still use the old member names of the shared trip-type and passenger-status enums. Those enums have been renamed in the shared entities, so this code no longer matches them and will not build. Round-trip passengers must keep showing up in both the outbound and return lists. The pending-request count must keep counting passengers still awaiting validation, and the trip-type labels must still convert both ways, under the new vocabulary.

Right now the extension methods on `IEnumerable<Passenger>` treat `TripType.Round` as belonging to both directions. `GetOutboundPassengers` and `GetOutboundPassengersPerPlace` select `Outbound` or `Round`, and the two return variants select `Return` or `Round`. The counting method walks only passengers whose status is `PassengerStatus.New` and switches on trip type, with an explicit `Round` case that just breaks. The description helper maps `Round` to `CarpoolResources.RoundTripType`, and the reverse parser turns that resource string back into `Round`. None of this logic is wrong. The names are simply gone: the entities now call the round trip `TripType.RoundTrip` and the awaiting state `PassengerStatus.PendingValidation`. The same kind of realignment is under way elsewhere too, for example `BookingType.Undefined` becoming `Application` and the passenger details switch moving to `TripType.RoundTrip`.

I keep this to a name-for-name substitution rather than reworking the filters. For example, I could replace the paired equality checks with a set or a helper. But the goal is to track the entity rename without changing behaviour, and a straight rename keeps each filter and switch reading exactly as before. That makes any real behavioural mismatch stand out. The one semantic judgement is `New` to `PendingValidation`. Other callers now create passengers with `PendingValidation` where they used `Pending` or `Request` before. So "pending validation" is probably the state the old `New` meant, a request nobody has acted on yet. I still want to confirm against the entity definition that no separate "just created" state exists.

Some edge cases need care. Round-trip passengers must still land in both the outbound and the return lists. The counting switch must still skip `RoundTrip` in its own case, and whatever the hidden outbound branch does must not change. The description method and the parser have to stay symmetric, so that `RoundTripType` turns into `RoundTrip` and back. An unknown description must still throw `ArgumentException`.

Other places that reference the old members also need a look: view models, cell view models and any `switch` expressions over `TripType` or `PassengerStatus`. The compiler will flag most of them, but enum values stored as integers or strings could shift silently if the underlying values changed, and that is worth checking. For tests, I want to pin down four things. A `RoundTrip` passenger appears in both the outbound and the return sets, including the per-place variants. The pending count ignores passengers whose status is not `PendingValidation`. `RoundTrip` is excluded from both counts. The trip-type description conversion round-trips for all three values.